The effect item code in the Dalie64.DcaApp.Effects namespace has some clutter that makes it harder to read. Several checks compare a boolean to true explicitly, for example the result of a type test or of EndsWith. The XML loading path also contains a leftover block that casts the item to a colour interface and tests its default colour type, but then does nothing. I want this tidied so the code reads plainly and does not suggest unfinished logic. Loading, saving and colour detection must behave exactly as before.

Right now the HasColor-style getter tests mItem with "is Group == true". The catch branch that guesses the item type when Type.GetType fails compares the result of EndsWith("ECG") to true. The element parser that picks ECG, Group or Delay from the itemtype attribute does the same with each EndsWith call. These are all plain bool expressions, so the "== true" adds nothing. Dropping it keeps the same branches and the same fallbacks: ECG for names ending in "ECG", Group otherwise in the catch, and the Delay case still reads the time attribute.

In the loading code, after mColoredValue.FromStrings reads the semicolon-split attribute, there is a local that casts mItem to IColorItem and an if statement that compares mColoredValue.CurrentType with DefaultColorType. Its body is empty. The cast has no side effects and the comparison changes nothing, so deleting the whole block is purely cosmetic. I am not adding the logic that this stub perhaps meant to have, such as resetting the type to the default. That would change how saved files load, and this task is only cleanup. The else-if branch that sets CurrentType from DefaultColorType for colour items stays as it is.

Nothing else needs to change. A test would load an element with a stored colour value and check that CurrentType keeps the stored value. It would also check that unresolvable itemtype strings ending in ECG or Group still map to the right types.